There is no way to turn a project folder into a transfer list without going through a live target. Tooling and tests need to hand over a project folder, an optional kernel folder, an output folder and a temp folder for a given target OS, and get back the path of the finished list. When a kernel is included, its files must come first in that list, with their kheader.xml written to the temp folder. A project larger than the target OS allows must be refused with ProjectSizeExceedMax, and nothing should be written in that case.

Today UpdateKernelTransferList and UpdateSystemTransferListWithTML declare their header path as a by-value string marked with [Out]. For a managed string parameter that attribute changes nothing, so whatever the method assigns to headerFile never reaches the caller. The kernel header path therefore cannot be passed on to the project list. That gap has to be closed before I can build a combined kernel-and-project list from outside.

I'm turning both parameters into real out parameters and assigning string.Empty at the top of each method, so every path, including the early "not built" return, leaves a defined value. I considered having callers rebuild the kheader.xml path from userTempPath themselves. But the signature already means to hand the header back, so making it a true out is the honest fix. Any existing callers of these private methods now have to pass out, and that still needs a look. UpdateSystemTransferListWithTML is only a stub returning an empty string, but it gets the same treatment so the two signatures match.

The new public static entry point checks size before it does anything else. If ProjectMaxTheoricByteSize has an entry for the OS and the limit is zero or more, a source folder whose Helper.GetFolderByteSize exceeds the limit returns ProjectSizeExceedMax. In that case listFile is null and no folder or file has been created. A missing entry or a negative limit means no cap. With an empty kernelPath I skip the kernel list, keep the header empty, and tell UpdateProjectTransferList there is no kernel. Only after the size check do I create outputPath, since UpdateProjectTransferList writes into it.

A test should build a small project with application and data files, plus a kernel folder. It should then check several things. kheader.xml in the temp folder should carry the kernel byte and block totals and the kernel list path. The list should start with its header lines and reference that kernel list. Each file should appear with its size and MD5, and the conf file plus xfile should come last. A second test should make a file one byte over a target's limit and expect the refusal. Packager shares one MD5 instance, so these tests must not run in parallel with other Packager users.